The application's startup entry point reads like generated boilerplate: every call is spelled out with fully qualified global:: names, and the file opts out of nullable analysis. It should read like ordinary hand-maintained code and follow the project's nullable settings like every other file.

Today Startup.Main disables nullable context for the file and reaches every framework member through global::System..., for example STAThread, Application.EnableVisualStyles, SetCompatibleTextRenderingDefault(false), SetHighDpiMode with HighDpiMode.SystemAware, and Application.Run(new MainForm()). The behaviour is fine. The noise comes only from the naming style, and the file stands outside the nullable rules the rest of the project probably follows. I'll keep the same calls in the same order and switch to short names. I'm not adding using directives here, because the project probably imports System and System.Windows.Forms already through implicit or global usings. I still need to check that before relying on it, since no other file changes.

Dropping #nullable disable is low risk. Main has no reference-typed locals or parameters that could raise warnings. One edge case is a local type named Application or STAThread inside App.Embedded, which would shadow the framework names. I need to check for that. A build with warnings-as-errors, plus a smoke test that MainForm still launches, should be enough to confirm the change.